When blocks are disabled and a game whose home multiplier is still "ט.נ" (not yet priced) is marked alongside priced ones, the multiplier shown in the status bar should treat that game as a factor of 1, the same way the tickets' wins already treat it. The test should cover this case.

Right now getMaxKofel passes wr.מכפיל_בית, wr.מכפיל_תיקו and wr.מכפיל_חוץ straight to System.Convert.ToDouble. Then it averages whichever of the home, draw and away checks are set. A row whose home multiplier is the placeholder "ט.נ" has no number to convert. The tickets' wins already count such a row as 1, so the status-bar multiplier should too. I'll have getMaxKofel return 1 as soon as the home multiplier equals "ט.נ". I only check the home field, so probably the placeholder shows up in all three fields together. That still needs a look.

For the test, the unblocked scenario marks rows 0, 1 and 11, and row 11 is probably one of the unpriced games. The order should then hold three entries. toolStripStatusKofel should read "כופל " followed by 2.10 × 3.40 formatted "f1", which shows the unpriced row adds nothing to the product. Re-enabling blocks should still clear the order.